The left-right flying platform misbehaves at the ends of its path. While it is meant to be holding still during its pause, Update keeps pushing it and keeps re-checking the end-of-travel distance. This can restart the hold or trigger the turnaround more than once. Each end should be handled exactly once, and the platform should stay put for the whole pause.

Right now Update calls SpeedFlyingPlatform whenever start is true, even while Sleep is set. So during the pause the rigidbody gets woken and driven again right after I call Sleep() on it. The Right and !Right branches also keep testing the distance against Length every frame. The platform is still past the threshold during the hold, so the arrival block runs repeatedly: it sleeps the body, sets Sleep and schedules the reverse again. That probably stacks up Invoke calls and coroutines. The root cause is that nothing in Update respects the Sleep flag.

I'll gate on !Sleep in three places: the speed call and both direction checks. That way the arrival logic fires once, and movement resumes only after the existing code clears Sleep. I'm not adding a separate "already handled" flag, because Sleep already means that. The up-down and instantiated platform scripts have the same pattern and need the same guard. A test should check that, during timeHold at an end, the reversal is scheduled only once and the velocity stays zero.